This test class carries its own private Run helper, written because AppOnDevice.Run, through LastOrDefault, used to execute only the last command it was given. Every test routes through that helper instead of calling the app directly, so the class reads differently from other device tests and keeps a workaround alive that someone has to remember. The tests should call AppOnDevice.Run with their command sequences directly, with every command executed in order and the last one's output returned, so the class follows the shared API and no longer needs its own duplicate.

Right now the class defines a private static Run(AppOnDevice app, params string[] commands). It maps each command through app.Console.Execute, forces the sequence with ToList(), and returns Last(). The comment above it explains why it exists: AppOnDevice.Run ended in LastOrDefault, and on a lazy Select that evaluates only the final element, so every earlier command was skipped. Login, the preferences test, About, Debug, the version-dialog test, the background-update scheduling test and the developer-options test all go through this local helper.

The shared method is the right home for this behaviour, and a second copy inside one test class is easy to drift from. My plan is to delete the local helper and its comment and call app.Run(...) everywhere with the same argument lists. Before I do, I have to look at AppOnDevice.Run and confirm it really executes every command in order, for example by materialising the results before taking the last, and that it returns the final command's output. If it still evaluates lazily, this cleanup would make the tests run only their last command. Most of them would then fail, or pass for the wrong reason, so that check decides whether the change is sound at all.

I considered keeping the helper as a thin forwarder or an extension method. That still leaves an extra name for readers to learn, and the comment would be out of date. Calling the instance method directly is simpler and matches how single-command calls such as app.Run("tap refreshStationCountButton") will read. For single commands the two paths already behave the same, since the only command is also the last one.

The return-value semantics need care. Several assertions read the returned text, for example the "=== Stations within 5 miles" check after "location", "menu menuStationLists", "grant location", and the DoesNotContain("--- dialog", ...) checks after "back", "launch". These depend on app.Run returning the output of the last command only, as Last() did, not a concatenation of all outputs. With a concatenation, the DoesNotContain checks could start failing because earlier "dialog OK" steps would show up, and the Contains checks could pass for the wrong reason. The empty-argument case, where LastOrDefault would give null and Last would throw, does not come up, because every call passes at least one command.

Apart from deleting the helper, the edit is mechanical: swap Run(app, ...) for app.Run(...) in Login and in every test, with the same command lists. The Login helper stays, since it still bundles the four login steps. If nothing else in the class uses Select or Last once the helper is gone, the System.Linq import may become unused, so I'll check that.

The existing tests already pin the behaviour down well once they go through app.Run. The preferences test asserts that all the toggles and selects took effect, which only happens if every command runs. The scheduling test counts alarms or jobs after "dialog OK", "menu menuPreferences". The developer-options test only sees "EnableDevOptions" if the login steps ran. If AppOnDevice.Run ever went back to running only the last command, these would fail, so no new test is needed. A small direct check in AppOnDevice's own tests that a multi-command Run executes each command would still be worth having.